In the button-assignment selection handler, the local that holds the single function the user just picked in the list is named as if it were a list of functions. A reader tracing the handler, especially the Default branch, the case-insensitive comparison against the saved assignment, and the final IsSelected sync, keeps mistaking it for a collection. The name should say what the value is. Behaviour must stay exactly the same: which branch runs, what DisplayUI receives, and which entries get marked selected. Comments that mention the variable should use the new name too.

The handler only acts when e.AddedItems has at least one entry. It casts e.AddedItems[0] to AssignmentFunctions and stores it in a local called functionList. From then on that local is read only for its FunctionName. It is compared with the upper-cased localized "Function_DEFAULT" resource to detect the Default entry. Inside the button-group loop it is lower-cased and compared with the button's saved Assignment. It is passed to DisplayUI on the sensitivity path, the fallback assignment-model path, the no-model path and the mismatch path. At the end it drives the loop that sets IsSelected on every list item whose FunctionName matches.

The problem is purely the name. "functionList" suggests a collection, but the value is one AssignmentFunctions item, the newly added selection. The name hurts most where the code really does iterate lists: the foreach over GetSetButtonGroup, the _item queries, and the final foreach over the ListBox Items. Next to those, "functionList" reads as yet another collection and makes the handler harder to follow than it should be.

I'll rename it to selectedFunction, which says both what it is and where it comes from. I considered dropping the local and reading e.AddedItems[0] at each use, but the value is used in many places, and repeating the cast would add noise and a chance of divergence. I also considered tidying the repeated _item.FirstOrDefault() calls and the repeated casts to SensitivityModel and MacrosConfigrationModel while I'm in here. I'm leaving them alone so the change stays a pure rename that is easy to review.

The rename doesn't touch any edge cases, and I won't change them. If e.AddedItems[0] is not an AssignmentFunctions, the "as" cast gives null and the first FunctionName access throws, exactly as it does now. The Default comparison still calls ToString().ToUpper() on the TryFindResource result. The assignment comparison still lower-cases both sides. The IsSelected sync still uses case-sensitive equality. The macro branch still passes the button's stored Assignment to DisplayUI rather than the selected function's name. Its comment names the variable explicitly, so that comment has to be updated or it will point at a name that no longer exists. The comment above onthefly.Visibility doesn't mention the local and stays as it is.

The local is method-scoped, so nothing outside the handler can depend on it. I still need to check every reference inside the handler, including any in regions I haven't read closely, such as the middle of the macro and other assignment-model branches. One leftover would break compilation, and a stale comment would mislead. A search for "functionList" across the project should come back empty afterwards. It's also worth confirming that no other local named selectedFunction already sits in an enclosing scope of this method, to avoid a shadowing conflict.

Since behaviour shouldn't change, any test should pin it down rather than exercise anything new. Selecting the Default entry should call DisplayUI with the button's DefaultValue. Selecting a function that matches the saved assignment ignoring case should pass the stored value: the pipe-joined sensitivity string, the macro parameter string, or AssignmentValue. Selecting a different function should pass an empty string. Afterwards, exactly the list items sharing the selected FunctionName should have IsSelected set to true. If these checks passed before the rename, they should pass after it unchanged.